The undo history classes (the modification, group and history manager types) hold only data and XML persistence. Nothing records a table row's state before an action so that it can be put back, there is no selection tracking, and the planning object exposes no history. Users need to undo and redo planning edits.

Today claAppHistorique, claAppGroupeHistorique and claAppGestionHistorique live in one file. It holds the properties (TypeElement, TypeAction, Numero, Designation, Premier_Groupe, Groupe_Courant and so on) and the XML layout of the saved history. The undo behaviour I am adding is large. It covers noting a DataRow's key and its initial values, finding the row again, reading its final state, re-applying a state, tracking selection and an undone flag per group, and the group lifecycle in the manager. Stuffing all of that into the same file would mix persistence with runtime logic.

So I am marking the three classes partial and putting the behaviour in a separate file. There claAppHistorique also implements IDisposable. The planning class gains a lazy Historique property as well, plus the modified-task and link collections, which also means other files change. Cases to watch: a deleted row has to be read through its Original version, an added row has no initial state, and a composite primary key calls for Find with an array. A test should add, modify and delete rows, undo them, and check that the tables come back to their earlier state.